Several scripts that read saved player data keep the values in locals with meaningless names like @int and @string, and they use redundant base. qualifiers. This makes the life, infinite-lives and level logic hard to read and review. Give these values descriptive names without changing behaviour.

In remainingLifes.OnEnable the saved "Life" count goes into a local called @int and then into lifeText when lives are limited. The log line reads base.name. Neither the @int name nor the base. qualifier tells a reader anything. The same pattern shows up elsewhere. homeenvio adds 10 to "Life" through @int. checkPointMgr.GetBall passes @int to life_of_player and lifeNumber. forceToBall keeps the "InfiniteLives" flag in @int and calls base.gameObject. waterLevel compares the "curLevel" string through @string.

I'll name each local after the PlayerPrefs key it holds: life, infiniteLives, curLevel. I'll also drop base. wherever no override or hiding makes it needed. This is a rename only. The keys, the isLife ternaries and the text formats all stay as they are. I'll check that no new name shadows a field in the same class. That matters most for life in classes that already have life-related members. A test should confirm that the displayed life text and the checkpoint life count come out identical before and after.